Calls to ServiceFetcher.FetchForPresentation across the customer data services leave the result type to compiler inference. The result type is only implied by the lambda, so it can drift from each method's declared ServiceResult type. Every service method, from referral links to wallets and transactions, should state exactly the result it returns and keep building cleanly.

Right now methods such as SaveLink, GetLinkPayment and ReferralCampaign hand a lambda to ServiceFetcher.FetchForPresentation and let C# infer T from what the ZentaToRestMobile call returns. That ties each method's ServiceResult<T> to the REST client's return type. The fetcher is probably gaining other shapes, such as an overload or a broader delegate parameter, and that could make the inference ambiguous or silently pick the wrong T. I still need to check ServiceFetcher and ZentaToRestMobile to confirm which it is. I could cast each lambda to a Func type or rename the fetcher. Instead I will write the type argument explicitly, copied from each method's declared return type. That is the smallest change and it leaves the lambdas as they are.

The same edit is needed in every data service: autopay, wallets, transactions, and the rest of the project's callers. Value-type results such as bool, long and int, and generic ones like List<UserWalletsResponse>, need the same care. GetTransactionByCustomerList keeps returning null when the user is not authenticated. A test should check that each method's ServiceResult carries the declared T, and the whole project must compile with no remaining inferred calls.